Running CalculationPipeDiameter on a model that contains a basement water room with no room above it on level F1 currently breaks the whole calculation. The other water rooms' pipes are then never sized. A water room that has nothing above it should simply be skipped, so that every other pipe still gets its equivalent load and new diameter without any error dialog.

For each water room, the command takes the room's point, calls Doc.GetVerticalRooms, and keeps the first match on F1 as outroom. When nothing matches, outroom stays null, and the code goes straight on to outroom.GetViewPlan. That throws a null-reference error, so a single unmatched room aborts the command for every other room. It probably ends in a failure result or an error dialog. The fix I want is to continue to the next water room when outroom is null. A room with nothing above it has no pipes to collect anyway, so skipping it loses nothing. I'll also reword the comment so it says the room is passed over, not only that the variable stays null. Throwing or warning instead would block users on models that are otherwise fine.

The test builds on pipe-diameter-calculation.json. It clones element 107 as a new 水箱间 with id 900 and shifts its boundary and point 20 along x so that nothing sits above it. It then asserts that the result is Succeeded and that no dialogs appear. Pipe 113 should still get 给水当量 1.75 and 新管径 20.